When I have unsaved drawing and choose to quit, I get asked whether to save. If I answer yes and then cancel the save dialog, the program can still write the picture out, overwriting the file I had opened, or warn about a missing file name. Cancelling the save dialog should save nothing, show no warning, leave my file on disk untouched and keep the window open.

In both places that ask about unsaved work, answering Yes opens allSaveFileDialog and stores its return value in result. The code then ignores result and only checks whether allSaveFileDialog.FileName is non-empty. The dialog probably keeps a name from an earlier use, or one that matches the opened file. So pressing Cancel can still go down the save branch, write the PNG over that file, clear donotSave and update openFileDialog.FileName. When the name happens to be empty, Cancel instead brings up the "画像ファイル名が入力されていません。" warning, which is also wrong.

The fix is to gate the save on result == DialogResult.OK as well as a non-empty name. The warning should only appear when the user pressed OK with an empty name. On Cancel, neither branch runs, donotSave stays set and result holds the cancel value. I still need to check that the code after this block treats that as "do not quit", so the window stays visible. The same block appears twice, so I change both.

The test helper that answers file dialogs needs a way to press Cancel; a null path is a simple signal. The test should open a real file, draw on it, quit, answer Yes, cancel the save dialog, and then check two things: the form is still visible, and the file's bytes are unchanged.